When another client of the same user (a second desktop instance, say) registers the soft phone that this client registered, this client never learns of it. The PBX sends a new-soft-phone-registered event, but the phone service only logs it and does nothing else. The client keeps acting as if it still owns the SIP device. We want the phone service to publish a signal when our soft phone has been registered by another client, so that the SIP device layer can react. The client's own registrations must not trigger that signal.

Today newSoftPhoneRegisteredEvent only writes a trace line with the SoftPhoneRegistrationInfo. The registration path calls Requests?.registerSipPhone(sipSettings) inside a try/catch that logs failures, and nothing links that call to the event that comes back. The PBX broadcasts the registration event to every client of the user, including the one that registered. So the event alone cannot tell "someone else took our phone" apart from "our own registration echoing back".

I plan to keep a counter, _pendingOwnSoftPhoneRegistrations. It goes up just before registerSipPhone and goes back down in the catch if the call throws. When an event arrives, I decrement the counter. If the result is still zero or more, that event was one of our own registrations and I return. Otherwise I restore the counter and check whether the phone id in the event equals OwnSoftPhoneId. If it does, I emit Unit on a new Subject, which the service exposes as SoftPhoneRegisteredElsewhere. I considered comparing ids only, but the echo carries our own id, so an id match cannot separate the two cases. Counting is the simplest way to tell them apart. Events can arrive on other threads, so the counter uses Interlocked. The file then needs System.Threading imported for Interlocked, unless a global using already provides it; I still need to check that.

Edge cases. Suppose a registration succeeds but its echo never arrives. The counter stays positive, and the next foreign registration gets swallowed. I accept that risk for now. If OwnSoftPhoneId is null, nothing is emitted, and events for other phone ids are ignored. Two back-to-back own registrations each consume one event.

Other changes. IUciPhoneService has to declare SoftPhoneRegisteredElsewhere. A device-level service, OneHubSipDeviceService, resolves the phone service lazily and forwards the stream. Tests should cover these cases: our own registration followed by its echo emits nothing; an event for our id with no pending registration emits once; an event for a different id emits nothing; and a registerSipPhone call that throws leaves the counter balanced, so the next foreign event still emits.